Under Mono, resting the pointer on a picture-button's hover border (for example the help icon on the main window) can make the form keep rebuilding that picture in an endless loop. Repeatedly opening and closing the help this way must leave the window responsive and visible. This matters because users hover and click these icons all the time.

Today every MouseLeave handler for the hover pictures simply sets BorderStyle to None, often through a late-bound `sender.borderstyle` set. Under Mono, changing the border style recreates the control's native window. When the old window goes away it raises MouseLeave even though the pointer is still over the picture. Clearing the border then recreates the window again, which fires another MouseLeave and then another MouseMove, so it never settles. The fix is to clear the border only when the pointer is really outside: check ClientRectangle.Contains(PointToClient(Control.MousePosition)). I am putting this in one shared helper, QuitarBordeMouseLeave, in the module, so that frmPrincipal, frmControlCarpetas, frmLogs, frmSistemas, frmNuevo and frmNuevosProcesos all call it. That replaces the scattered late-bound sets. The helper takes a PictureBox, so every control wired to these handlers has to be one.

A test should place the pointer over pictAyuda and raise OnMouseMove. It should then check that Icono.Handle stays the same after a pause, which shows no window was rebuilt. It should click the icon, close the help with Escape, and do this several times. At the end, after a GC, it should confirm frmPrincipal is still visible.